In the chart drawing code in the DrabeTo namespace, the smaller font used for the axis tick labels lives in a local called `_Font`. That name looks like a private field. It sits right next to the control's own `Font` property, which the captions still use, so the two are easy to confuse. Please give this local a name that says it is the tick-label font. This is part of a wider cleanup that renames misleading locals, so readers can see which font draws what. The rendered chart must not change at all.

In this paint routine the code makes a local font at size 8 from `Font.FontFamily` and stores it in `_Font`. For the X axis it measures each label string against that font with `txt_Size` and then draws the string with `g.DrawString`. The Y axis does the same. At the end of the routine the font is disposed along with the brushes, the string format, the graphics object and the bitmap. The captions are measured with the inherited `Font` property and not with this local. So in the same method, `_Font` and `Font` differ only by a leading underscore. The leading underscore also matches the project's field convention, as in `_setup`, `_maxx`, `_minx` and `_height`. A reader could easily take `_Font` for class state.

I'm choosing `labelfont`. It is lower case like the other locals nearby, such as `forebrush`, `stringFormat` and `out_image`, and it says what the font is for. I also thought about restructuring the code, for example wrapping the font in a `using` block or making it a field. Either one would change its lifetime or how the resources are released, and that goes beyond a naming fix. The other files in this cleanup are doing plain renames too, such as `_blockcount` to `blockcount` and `radtest` to `fft`. So I'll keep this one a plain rename as well.

There are six uses to update: the declaration, the two `txt_Size` measurements, the two `DrawString` calls and the `Dispose` call. If I miss one inside the method, the compiler will complain, unless some field or property named `_Font` exists on the class. That could compile silently and bind to the wrong object, so I still need to check the class for such a member. The calls that use `Font` for the captions must stay exactly as they are.

There is no new behaviour to test. What a check should confirm is that the rendered axes look exactly the same as before. The X and Y tick labels should still come out at size 8 in the control's font family, in the same positions, and the font should still be disposed once at the end of the paint.